Logging in through the login page's name and password fields lives as a private helper inside the login tests, so other test classes can't reuse it. Tests that need a returning player sitting on the home page have no short way to get there. Both should be shared steps on the test run so new UI tests stay short and consistent.

Right now LoginTests has a static LogIn(run, user, password). It finds the LoadingUIMeths component, takes its UITextField children, puts the name in the first field and the password in the second, and taps the "LoadingUI/LoadIn" button. GameRun already exposes Find, Button, Tap, Until and Frames, so the helper belongs there as an instance method. The login tests then call run.LogIn, and the local copy goes away. Tests for the home page would otherwise repeat a long setup, so I'll also add AtHome. It creates the account with "secret1", marks guide step 0 done, sets LoginAward to 1 and LastLoginTime to now, and removes item "14" from userItem. Together these probably skip the daily sign-in and any first-login reward. An optional callback can change the user's JSON before login.

After logging in, AtHome waits for the JIN_RU_ZHU_YE button and taps it. It then waits for MainPageMeths, lets three frames pass, and returns the account. Because of Until, a broken path fails with a named step instead of hanging. The Remove on "14" needs userItem to be an object, which CreateAccount probably guarantees; I'll check. The test should pin down that AtHome ends with MainPageMeths present.